The Android data service fixes its web API address once, when it is constructed. If BRIMELIO_SERVICE_URI changes later in the same process, for example to point at an unreachable server, the service keeps using the old address. The service should honour the variable's current value on every request.

Right now RestDataService reads BRIMELIO_SERVICE_URI in its constructor, falls back to SharedStatic.ServiceUriString, trims the trailing slash, and keeps the result in a readonly field. The new phone tests share one process. The backend fixture sets the variable to its own port, and one start test then swaps it for a dead address and puts it back afterwards. The data service is probably created once and kept, so whatever address it saw at construction stays in use and a later change to the variable never takes effect. I'm turning serviceUri into a static computed property that reads the variable on each access, with the same fallback and trimming. Every call site that uses serviceUri by name keeps working unchanged. Reading the environment per request is cheap compared with an HTTP call.

The HttpClient and its Basic authorization header are still built once in the constructor. That is fine because the header does not depend on the address. The trailing slash is trimmed on every read, so a value that ends in "/" still produces the same URLs as before. A test should set the variable to an unreachable address after the app has started, check that the "Conexiunea la internet nu este valida." dialog appears, then restore the variable and confirm the other tests still reach the backend.